Some local variables in the digitizer source's decimation and transfer-buffer code have unclear names: `passwhat`, `tmpCount` and `tmp`. A reader cannot tell from them what the values mean, so the code is harder to review and maintain. Rename these locals so each name says what it holds. Behaviour must not change, including return values and the error handling.

The method that ends by calling `m_dif.Apply` gets the number of samples written to the destination buffer through an out parameter called `passwhat`. It forces that value to zero when the result is not `DSPLSuccess` and returns it. The name means nothing, and only the trailing comment explains that it is a count. In `CopyToTransferBuffer`, `tmpCount` is really the length of `dest`, or zero when `dest` is null, and `tmp` holds the IQ sample currently being copied. I'll rename them to `outputCount`, `destLength` and `sample`, which match the comment and how each value is used.

This is a pure rename, so I'm keeping every expression as it is. That includes the null check, the `destLength < srcCount * 2` guard and the unused initial `new IQ()`. Changing any of those would be a behaviour change, and it would muddy what should be a reviewable, mechanical edit. All the names are locals, so nothing outside these methods needs updating. Existing tests should still pass without changes. The key points to check are the zero count on a DSP error and the false return when the buffer is too small.